Validation code in the MP generation tool has misspelled or meaningless local names: `oidVaue` in the OID rule check, and generic `temp` variables in rule and component validation. These make the code harder to read and search. I want the names corrected and made descriptive, with no change in behaviour.

In this file the OID rule's validation resolves the stored GUID through `OidMapper.FetchOidValue` against the device returned by `CommonUtilities.FetchDeviceForValidationonOpen(deviceIndex)`. The result goes into a local spelled `oidVaue`. It returns false on null and otherwise returns `CommonUtilities.ValidateOid` of that value. The typo gains nothing and trips up anyone grepping for `oidValue`, so I rename it in all three places: the declaration, the null check and the call to `ValidateOid`. The logic stays exactly as it is. In sibling files the generic `temp` locals become `perfRule`, `trapEventRule` and `componentError`, which say what each one holds.

These are purely local renames. No signatures, resource strings or control flow move, so callers are unaffected and nothing else needs updating. It's worth a build to confirm no stray reference to the old name remains. A test, if one is wanted, should keep pinning down the behaviour as it is today. An unresolvable OID key gives false. A resolvable key gives whatever `ValidateOid` returns.